File copy, move and delete operations currently go through the ANSI entry point of shell32's SHFileOperation. That converts paths to the system code page, so names with characters outside it can be mangled. Paths should reach the operation intact, with no code-page conversion.

Right now SHFileOperation is a DllImport of "SHFileOperationA" with CharSet.Ansi, and it marshals the whole modGlobals.SHFILEOPSTRUCT. The doc comment says it itself: the ANSI entry point converts strings to the system code page. Any pFrom or pTo path with characters outside that page is probably damaged before the shell ever sees it. One fix the code hints at is switching to the wide entry point with CharSet.Unicode. That would mean re-checking the struct layout and its double-null-terminated path strings through raw marshalling. Instead I keep the private SHFileOperation wrapper and its ref-struct signature, so CopyFile and the other callers in this file stay as they are. The wrapper forwards wFunc, pFrom, pTo and fFlags to WinApi.Shell32.SHFileOperation.

Other struct fields, such as hwnd and any progress title, are no longer passed. I still need to check that nothing depends on them, and that the WinApi method exists with that signature and returns a compatible int result. Tests should cover copying and deleting a file whose name has non-ASCII characters, plus a multi-file pFrom list.